Generated weapons never get random names today. A treasure box's sword keeps the plain name from its template, so rare drops look the same as common ones. Rare weapons should be named from the weapon name random table: an adjective plus the name of their sub type, in both Chinese and English.

Right now EquipDatabase.GetRandomEquipShortName and GetEquipData both return null. The comment says the random name tables are not in the database, and a null result leaves the template's name in place. So whatever TreasureManager builds, the name comes out unchanged. I plan to back both methods with queries. The adjectives come from equip_short_name_templete and the sub type names from equip_name_templete, each picked with ORDER BY RANDOM() and a LIMIT of the requested count. Each row adds its Chinese name and then name_en to the list, one after the other. The caller's code probably expects that interleaving, but I still need to check how it indexes the list. A small shared helper reads the rows and closes the reader.

For the test, the dungeon test's floor box only reaches the rare path from treasure class 5, so I'm raising the class from 4 to 5. That box yields a Short Sword. I'll assert both names with regexes rather than exact strings, because the adjective is random. The Chinese name should be one of the four adjectives followed by 剑. The English name should be one of Keen, Ancient, Cursed or Shining followed by " Sword". This pins down the word order in each language, but not the pairing, since the two names are matched separately.